Two related bugs in the image-edit render path. When the render chain yields nothing for the base pyramid level, rendering crashes instead of quietly doing nothing. Separately, the bitmaps handed to the preview leave out the level selected as the preview level.

Right now the render method calls BuildRenderChain on ImagePyramid[0] and immediately calls Freeze on the result. If BuildRenderChain returns null, which it probably can when there's no image or the work gets cancelled, that Freeze call throws a NullReferenceException. I'll add a null check that returns early. There's nothing sensible to render without level 0, and bailing out matches the method not producing a result. I'd rather not add a fallback bitmap, since that could show stale or blank content.

The second bug is the result object. It sets Bitmap to bitmaps.Take(previewPyramidLevel), which is off by one. Level 0 sits at index 0, so taking previewPyramidLevel items leaves out the preview level itself. When previewPyramidLevel is 0 the list comes back empty. Changing it to Take(previewPyramidLevel + 1) includes levels 0 through the preview level. Take also copes if the list turns out shorter than that. Tests should check two things: a null render from the chain leaves no exception and no result, and for preview level N the Bitmap list holds exactly N+1 entries.